Under Mono, after the country picker is closed with OK or Cancel, the forms behind it stay disabled and the app can no longer be used. Both buttons should close the dialog and return control to the forms behind it, the same as on .NET.

Right now cmdCancel_Click and cmdOK_Click in frmCountry call Me.Dispose() first and Me.Close() after it. On .NET that happens to work. Under Mono, a modal form that is disposed before it is closed never raises FormClosed. The windows that ShowDialog disabled are never enabled again, so the user is stuck. The fix is to swap the order: Close first, so the modal loop ends and the owners are re-enabled, then Dispose. I could drop Dispose entirely, but these forms are probably shown again through the default instance, and disposing keeps that behaviour. In cmdOK_Click, the selected country still goes to frmEdit.cboCountries before anything closes.

frmEdit, frmRoute and frmSelectShoes use the same Dispose-then-Close pattern and need the same swap. I'll add a comment explaining why the order matters so nobody swaps it back. A test should open the picker from the edit form, press OK and then Cancel, and check each time that the calling form is enabled afterwards and, after OK, that the chosen country has reached frmEdit.